When the scheduler example runs as its own process, the way the README runs it, the TPM auto-sync job starts its once-a-minute loop and then the process simply ends after its pass, so the loop never gets to sync anything or send the repair push. A job that starts such a loop should keep the scheduler alive while it runs. Separately, a job library marked as not running in the schedule configuration still has its jobs run. Its flag should switch off every job inside it.

Today AutoSyncTpm's Execute starts its Process loop on a thread created with IsBackground = true, and the comment says outright that a background thread does not keep the process alive. Inside the test host, the test process stays up, so the existing test, which calls RunJob and then waits for the jpush message, passes anyway. A real scheduler process exits once ScheduleHost.RunOnce returns, and the loop dies with it. Making the thread a foreground thread is the simplest fix: the runtime then keeps the process up for as long as the loop runs. The other choice, having the host block or join on job threads, would change the host contract for every job. I also keep the comment that exceptions inside Process are not caught there, because that stays true.

In ScheduleHost.RunOnce, the outer loop over libraries goes straight into each ScheduleList and checks only item.IsRun. The library-level IsRun is never checked. A single skip on !lib.IsRun fixes this, and the host's doc comments need to say that a job must sit in a library marked IsRun.

The test helpers have to change with this. Writing the config-centre data needs to be its own step that can also set the library flag, and the example needs to start as a separate process with the config-centre URL and its output redirected. The AutoSyncTpm test should read the example's first output line, which is probably the host's "TypeName: done" report, and wait for the push. It should then assert that the process has not exited within 2000 ms, which is the regression this fix is about, and kill it in a finally block so that no process is left behind. A second test marks the libraries as not running and expects RunOnce to return nothing.